When quantities are read from GAEB fixed-width records, any quantity field whose trimmed text is not exactly 11 characters long is silently dropped, so the item ends up without a quantity. Some files have shorter quantity strings, probably because leading zeros or padding are missing. These should still be read as valid quantities with three implied decimal places.

In both places that parse a quantity, the code first trims leading whitespace and any leading or trailing '-' characters. It then formats the digits with a FixedPointMask(3, '.') and parses the result as an en-US decimal into qtyField, setting qtyFieldSpecified. All of this only runs when the remaining string is exactly 11 characters. If the source leaves out leading zeros, the length check fails, nothing is parsed, and the quantity goes missing. The fix is to accept any non-empty string and left-pad it with '0' to 11 characters before handing it to the mask. The mask probably expects full width to put the decimal point in the right place, so padding is better than rewriting the mask or doing the scaling by hand. Both copies of the logic need the same edit.

Strings longer than 11 characters now also reach the mask, and I'm not sure how it handles them. The existing try block should still catch a parse failure there. Tests should check that a short value such as "5000" comes out as 5.000, that an 11-character value parses exactly as it does now, and that an empty string leaves qtyFieldSpecified false.